The palette gradient tools on the form misbehave in several ways. Hovering over the palette gradient box reports the colour of the wrong pixel whenever the window border or title bar is not the assumed size. Black is supposed to mean "no colour" and be skipped, but black entries still get into the preview. Copying the preview to palette 0 always drops its last colour. Scrolling palette 0 does not move it as expected. Changing the step value does not reliably take effect. All of these should work, so that a gradient copied into palette 0 matches its preview exactly.

Right now the hover handler for PalGradBox ignores its event arguments. It reads Control.MousePosition and subtracts the box location, the form location, and hard-coded offsets of 6 and 44 for the border and title bar. Those constants only hold for one kind of window chrome, so on other themes or platforms the picked pixel shifts. The mouse event already gives coordinates relative to the box, and those match the bitmap. So I'll use e.X and e.Y and drop the arithmetic.

The black filter cannot work as written. Each colour is built with ARGBToColor(0, r, g, b), which gives alpha 0, and Color's != compares more than RGB. A colour built from black components therefore never equals Color.Black, and black goes into tmpPalGrad. Both checks, the one in the stepping loop and the one for the clamped n == N read, need an RGB-only comparison, so I'll use RGBeq. Init2dVertPaletteBox also lays out PalGradBox again. It probably replaces the box's image, so I'll set PGBimg from PalGradBox.Image right afterwards. Otherwise later reads through PGBimg may hit a stale bitmap. The companion change that reads PixelFormat defensively, so a disposed image counts as Undefined instead of throwing under Mono, fits this.

The copy into Pal6[0] starts at index 1 because cVarr is 1-based. With n < items(), the loop stops one short and the final colour is lost. The comment above says the clamped read exists so the last entry is always included, and the copy then drops it. The bound has to be n <= items(). In the scroll routine, last is taken from Pal6[0].Last. Probably that is not the filled count the scroll logic expects, so I'll use items(), the same value already stored in items. I still need to read the rest of that routine to be sure nothing else depends on Last.

Two smaller fixes go with these. copyToClipboard passes the caller's image straight to Clipboard.SetImage. If that image is later redrawn or disposed, the clipboard depends on it, so I'll hand over a fresh Bitmap copy. In the designer, PalGradIncrUpDown is wired to Click. Typing a value or setting it in code never fires Click, so the handler should be hooked to ValueChanged.

Tests should pick two strips, then hover over a known pixel in PalGradBox and check that GPcolorPanel shows that pixel's RGB. Another test should set the step, preview, copy, and assert that palette 0 has the same count as tmpPalGrad and the same last colour. A third should check that the left scroll button moves palette 0 by one column.